When a user switches the M3 KA trade report into plan input, the ordinary report tabs disappear and only the plan tabs remain. Users lose the report data while editing plans, for example after changing the date in settings. The report tabs should stay next to the plan tabs and reload for the chosen date. Closing the report with unsaved plan edits should ask whether to save them.

Right now `SheetParamsList` returns an empty list as soon as `IsPlanInput` is true. With plan input on, no report sheets are built at all, so the M1/M2 tabs vanish. Changing the date in settings then has nothing to reload. The early return is the whole cause. Dropping it lets the list be built from `M2List`, `M1List` and `ReportType` as usual, so the same tabs, carrying the new `@Date`, appear beside the plan tabs. I'll also update the summary comment to match. I prefer this to special-casing tab rebuilding in the UI control, because the list is the single source of which report tabs exist.

Once plans and report tabs live together, unsaved plan edits can be lost on close. So `HasUnsavedData`/`SaveUnsavedData` need to check the plan controls and the param config. `AllowClose` needs a Yes/No/Cancel prompt, where Cancel keeps the report open. Tests should cover two things. After switching to plan input with the date moved forward one day, the "M1 за день" tab should carry that date and the "Продукция" plan tab should still be present. Closing should ask, Cancel should block the close, and Yes should persist the edit.